Tests that exercise the other driver (VehicleFollowing) each build the same train rig by hand: a kinematic Player body, path, slider, sounds and parent. The copies already differ, because one has no MyTrain parent. I want one shared way to get a standard driver so the tests stay consistent and shorter.

Right now Job15 and RuleTests' crash-on-enemy test each create a "Train" sphere tagged Player with a kinematic Rigidbody. Each adds a VehicleFollowing and wires it to a Route of Path1, a Slider, and two AudioSources. Job15 parents the body under a fresh MyTrain and passes body.transform.parent as MyTrain. The RuleTests version skips the parent entirely. I'll add a protected helper on the GameTest base next to the engine and wagons builders. It always creates MyTrain, stores it in the myTrain field, parents the body there and assigns it as driver.MyTrain. Then it returns the driver, and callers reach the body through driver.gameObject.

Each test keeps its own extras: the red signals and blue signal in Job15, and the Explosion and crash clip in RuleTests. The RuleTests case now gets a MyTrain parent it didn't have before. That test should still check that the crash plays, that the game ends Failed, and that the Rigidbody becomes non-kinematic. I still need to confirm nothing in VehicleFollowing behaves differently once MyTrain is set.